The IClsDataDefinition interface has been reshaped. GetMetaProperties is now an interface member. The table-name and field-collection members are now called TableOrViewName and DataFields. VisibleToUser and Description are no longer part of the contract. Schema classes such as EquipmentServiceAssignedItem still bind to the old members, so they no longer satisfy the interface. Bring them in line so the project builds again and code working through the interface keeps reaching each class's name, fields and meta properties.

Right now EquipmentServiceAssignedItem implements TableName through IClsDataDefinition.TableName, DBFields through IClsDataDefinition.DBFields, and VisibleToUser through IClsDataDefinition.VisibleToUser. GetMetaProperties is only a plain public function. Against the reshaped interface, these Implements clauses point at members that no longer exist. GetMetaProperties also has to be bound explicitly, or the class does not meet its contract. I'm keeping the public member names TableName and DBFields and only repointing their Implements clauses to TableOrViewName and DataFields. Renaming the members themselves would break the direct callers in this file, such as oSchema.TableName in the foreign-key helper, and probably callers elsewhere too. VB's Implements lets the name differ, so the rename stays local to the interface side.

VisibleToUser keeps its body and stays public. I only drop its Implements clause rather than delete it, because something may still read it directly; that still needs checking. This class has no Description member in the parts I'm touching, so nothing to do there. The other schema classes need the same treatment, including dropping Description's Implements where they have one. Since it's all compile-time binding, the build is the main check. A test that goes through the interface should confirm that TableOrViewName returns TblName, that DataFields returns the same cached collection on repeated access, and that GetMetaProperties includes the BillingAccount and BilledAssignmentAccount action classes.